When opening a new SqlCe connection fails, the connection object is dropped without being disposed. This happens both for ordinary errors and when the exclusive-open fallback after a file-sharing error also fails. Every failed attempt should release its connection so that repeated failures do not leak resources.

Today the code builds a new SqlCeConnection from ConnectionString and tries to open it. If that fails with a DatabaseFileSharingException, it falls back to OpenExclusiveConnection. Any other exception is rethrown with throw exception. In the non-sharing failure path the connection is never stored, which the comment describes. It is also never disposed. If the exclusive open throws, or the first open fails with a non-sharing error, the SqlCeConnection is simply abandoned. Because a failed open is not stored, the next call tries a new connection, so each failure can leave an undisposed object behind.

I will dispose the connection on each failure path. In the else branch I dispose it before the existing rethrow. I wrap OpenExclusiveConnection in a try/catch that disposes and then rethrows with a bare throw, so its exception keeps its stack trace. I choose this over one outer finally because the connection has to survive when opening succeeds. The comment should now say a failed connection is disposed, not only that it is not stored. A test should make both the plain open and the exclusive fallback throw, then check that the exception still reaches the caller, nothing is cached, and the connection was disposed.